Opening a file that is not a sugoroku board through データー開く fails silently today. The read error is swallowed and loading carries on with whatever was read. Such a file should be refused with the same 警告 incompatibility message as other bad data, leaving a clean board and a running program.

Today the load routine wraps its reading in a catch that has an empty body. Any exception from a file that is not a board is swallowed, and execution falls through to the rest of the load. The board probably ends up partly overwritten or in an odd state, with no word to the user. The existing test already expects a 警告 dialog and a reset board (square 29 reads ふりだし) for incompatible data. I want the catch to do the same: show "すごろくデーターの互換性がありません。\n読込を中止します。" under 警告, call InitializeData so no half-read values remain, and return. Rethrowing would take the program down, and only showing the message would still leave a mixed board.

The test should write a plain-text file named notes.sgr and drive the file dialog and then the OK on the message box. It should assert that the second dialog seen is 警告, that square 29 is back to ふりだし, and that the form is still visible.